Mission target markers do not behave as intended. They should hover above their anchor point, bob gently up and down, and spin slowly around the vertical axis. Instead they bob around the anchor height rather than above it, and they never visibly spin.

Right now the update places `_transform` at `_cachedTransform.position` plus up times `heightAdjust * Mathf.Sin(Time.time * sinPeriod) * sinAmplitude`. So `heightAdjust` only scales the swing, and is not an offset. The target oscillates around the anchor and sits exactly on it whenever the sine passes zero. I want `heightAdjust` to be a constant lift with the `sinAmplitude` wave added on top. That makes the term `heightAdjust + sin * sinAmplitude`. Tuning then stays independent: zero amplitude gives a still marker at the adjusted height.

The spin has a separate cause. `spinSpeed` is added to `localEulerAngles` each frame, and then `transform.eulerAngles` is set to zero. `_transform` is probably the same transform, so the yaw is wiped every frame and nothing turns. I'll keep the current y angle and zero only x and z. That still stops any tilt inherited from a parent but lets the yaw build up. A quick check should confirm the marker's y rotation increases over frames while x and z stay at zero, and that its height stays between `heightAdjust - sinAmplitude` and `heightAdjust + sinAmplitude` above the anchor.